Invoices and quote estimates fail to print when an order's currency override points to a culture whose currency decimal separator differs from its number decimal separator. The customer-info height check in the report header breaks in such cultures. These documents should print correctly under any currency culture. The info box's "Pilot Services" wording should be left alone when no rename is configured.

In ReportHeader_BeforePrint I build the height limit as the string "1" + separator + "292" and pass it to Convert.ToSingle. Convert.ToSingle parses with the current culture's number format. The separator, though, comes from CurrencyDecimalSeparator. When a currency override switches the thread to a culture whose currency separator is not its number separator, the text I build is not a valid number in that culture. The parse then throws or gives the wrong value, and the report fails. Taking NumberDecimalSeparator makes the built string agree with the parser. The same pattern sits in the customer report and the other work-order reports, so I fix each of them the same way.

Separately, in this file the info box text replaces "Pilot Services" with pilot_rename even when pilot_rename is empty. That blanks the phrase. I only replace when a rename is set, and otherwise keep the text as it is.

A test should insert a currency with culture 1102 and render both an invoice and a quote. It should check that the total prints with that culture's currency separator.